Picking an account in the user admin screen loads it into the form, and the add button then reads "Modifier". Pressing it does not save changes to that account. It creates a new account instead. Choosing an existing user and changing their password should update that user in place, with no extra row. The other accounts must stay intact, and the user must be able to log in with the new password.

Right now the add handler in the accounts form always calls User.AddUser once both name and password are filled in, even when the button reads "Modifier" after a row has been picked. User.Update is no help as written. Its SQL targets a table named user with username and pass columns and has no where clause, so if that table existed it would overwrite every account. The accounts I list and log in against probably live in T_usrs, and the constructed query updates username and pass in user instead. RemoveUser has the same wrong table name and never executes its command. I'll make Update take the account id and restrict the statement to that id, setting login, nom and mdp. User needs a public Id getter so the form can pass currentClient.Id. After saving, the button text goes back to the resource value for xBtnAjout.Text, and the grid refreshes through aficher. I'll also fix RemoveUser to delete from T_usrs by login and actually execute the command.

The UI test should pick "vendeur", set a new password and press the button. It should then check that the grid still has 2 rows, that the button reads "Ajouter" again, that calranix/shtadmin still works, and that login as vendeur with the new password succeeds. A data test should check that RemoveUser deletes vendeur and leaves the admin.